Picking up a heart can raise the health stat twice. After a pickup the heart is hidden, but it stays around briefly, and a second body contact in that window counts again. Each heart should add health exactly once, however often the body touches it.

Right now OnTriggerEnter2D in HeartController checks only that the incoming object is tagged "BodyCharacter". It then plays the heart sound, increments MainGameController.TotalHealthStat and disables useSpriteRenderer. The heart is destroyed only after 0.5 s, and the collider stays active until then, so a second contact in that window repeats the sound and the increment. I could disable the collider or destroy the heart immediately. That would interfere with the particle child, which is shown during the 0.5 s before destruction. Instead I'll also require useSpriteRenderer.enabled in the condition. The renderer is already switched off on the first pickup, so it works as a "not yet taken" flag with no new state. I'll also reword the comment to describe the guarded behaviour.

Edge case: if anything else ever disables the renderer while the heart is still meant to be collectible, the heart would silently stop counting, so that needs a look. The timer change in MainGameController shifts an expected completion time in LevelTests, so that expectation needs updating. A test should touch the same heart twice within 0.5 s and check that health rises by one and the sound plays once.